Changing a material in the material editor, such as picking a new Diffuse colour or power, or renaming it in the material library, does not mark the scene as changed. Close, New Scene and Open Scene then discard the edit without asking. Material edits should count as unsaved changes so users are prompted before losing them.

CreateMaterialModifyRecord records the characters that use a material, plus the material's colours and power, as one undo step before the material changes. It does nothing else. Outside the undo manager it leaves no trace that the scene is dirty, and if undoRedoManager is null it returns early. The rename path is the same: it sets mtrl.name and updates the Simple Material control's name, but never flags the scene. So SceneModified stays false, and the close prompt has nothing to ask about. I will set graphicWindow.modelDesigner.SceneModified to true at the very top of CreateMaterialModifyRecord, ahead of the null check, so it holds even with no undo manager. I will also set it at the end of the rename.

The editor's refresh path in the other class, where it updates previews and names, needs the same flag too. The test should double-click a Simple Material button, set Diffuse to red through the ColorDialog, and then check three things: the Diffuse colour is red, SceneHasUnsavedChanges is true, and Close shows its "not saved" prompt.